When connecting to the ATV31 drive over Modbus TCP fails, the method returns false but leaves the half-made TcpClient open. Repeated failed attempts against an unreachable or misconfigured drive can leak sockets. A failed connect should release whatever it created.

Today the connect method returns true early if m_Client already exists. Otherwise it parses ConnectionId by splitting on ':' and '/', reads the unit id from the third part, builds a TcpClient, sets the receive and send timeouts from REQUEST_TIME_OUT, and calls Connect with the host and port. Any exception lands in a catch that just returns false. The TcpClient is declared inside the try, so the catch cannot reach it, and a client whose Connect threw is left for the finalizer. Callers probably retry, so under a dead link these pile up.

I'll move the declaration above the try, starting as null, and close it in the catch with a null-conditional call. If parsing fails before construction, client is still null and nothing is closed. I'm not switching to a using block, because on success the client is presumably kept as m_Client and must stay open. A test should force Connect to throw and check that the client gets closed. It should also check that a bad ConnectionId still returns false without a null reference error.